The framework test that checks analytics and crash-reporting output reads the recorded Answers events and Crashlytics keys through reflection on private static fields. A rename or type change there compiles fine and only fails when the test runs, with an unclear error. The recorded events and keys should be readable directly by tests, so the test is type-checked against them and stays short. The assertions must stay the same.

Right now the test has two private helpers. `AnswersEvents` looks up the static non-public field `Events` on `Fabric.Answers.Answers`, casts it to a list of `KeyValuePair<string, Dictionary<string, object>>` and turns that into tuples. `CrashlyticsKeys` does the same for the `Keys` field on `Fabric.Crashlytics.Crashlytics`. If either field is renamed, made an instance field or given another type, the compiler says nothing. The test then fails at run time with a null reference or a bad cast, which hides the real cause.

I'd rather make `Events` and `Keys` visible to the tests on those two classes and read them directly. That change lives in the Fabric classes and still needs doing there. Keeping the reflection and only improving the failure message would leave the same blind spot. Once the fields are visible, both helpers and the `System.Reflection` import can go. `System.Linq` stays because the test still uses `Last()`.

The test deconstructs the last event straight into name and attributes. That works if `Events` becomes a list of tuples, or if it stays a list of key/value pairs on a runtime whose `KeyValuePair` can be deconstructed. I should check which is true before relying on it. `Last()` would throw on an empty list, but `logAction` runs just before it, so an event should be there. The test should still check that the last event is LEVEL_COMPLETE with level 5 and levelVersionCode 12. It should also check that the FluxNetwork key reads ConnectionLoss after the server goes unreachable and ConnectionRestored once it is back.